The role dialog has no way to assign departments, so a role cannot reach every user employed in chosen departments without adding each user by hand. It should offer a department tab. Also, saving a role whose member list holds the same user twice fails.

The constructor fills the members and permission tabs from activeRecord, but nothing shows the role's department table. I want department editing beside the members tab without growing this already long file. So I make RoleDialog partial and call InitializeDepartment at the end of the constructor. By then activeRecord and the members controls exist, and the new tab can copy their layout. Add and remove go through activeRecord's cross-table calls, the same way membership is kept.

When OK runs, the user_id of each membership row is gathered into refData with Add. Deleted rows have to be read through DataRowVersion.Original. If a user is removed and then added again, there are probably two rows with the same id, and Add throws on the duplicate key. Assigning through the indexer lets the later row state win. A test should remove and re-add a member and then press OK. It should also add and remove departments.